The TOFD wedge-delay calibration test expects the wrong units for the beam delay. It asserts that a 0.2 µs shift adds 0.2 to `BeamDelay`, but `BeamDelay` is kept in nanoseconds, so it should rise by 200. The delay-and-velocity step also runs on a delay that the earlier calibration has already shifted. The test should check the real unit and run each step from the intended starting delay.

Right now the test reads `reporter.DelayDifference` as 0.2, which is in microseconds, and then expects the context's `BeamDelay` to equal `initialDelay + 0.2`. The beam delay is probably stored in nanoseconds, so a correct calibration moves it by 200 and this assertion fails. The fix is to keep the expected value in the unit the property really uses and not convert it back in the test. A short comment will say why the number is 200.

There is a second problem later on. The wedge-delay calibration changes `BeamDelay` on the group's first context, and the separation check after it does not reset it. So when `CalibrateWedgeDelayAndCalculateVelocity` runs on the lateral and back-wall echoes, it starts from a shifted delay, even though the echoes were simulated at the initial delay. I will set `group.Contexts.First().BeamDelay` back to `initialDelay` before that call. Then the test pins down the nanosecond shift to 6 decimals and the recovered velocity, `reporter.Velocity`, to 3.